The document and reader tests each build their own throwaway PDF and end the running reader in their own way. The copies have already drifted apart. The trial-licence tests now need several documents and readers ended mid-test, and repeating the same helpers again would spread the drift further.

Right now TestEnv provides NewFolder, Setup, WaitFor and Printed. SecurityPDFTests keeps a private NewPdf that writes "doc.pdf" containing "%PDF-1.4 test". It ends AcroRd32.exe inline with a WMI Win32_Process query and Terminate. The document tests have their own NewPdf, which writes "book.pdf" with different content. The reworked placeholder-licence test has to open more than one trial document and end readers the way a user would. Copying the WMI loop into that test would make two copies of it, so I'm moving both pieces into the shared TestEnv module as NewPdf and EndReaders.

Each NewPdf call creates a new folder, so two PDFs opened in one test never collide on the file name. EndReaders terminates every AcroRd32.exe found by the query, not one chosen instance. Tests that keep several readers open should expect all of them to close together. Ending them this way, rather than through an internal close path, still drives the real reader-closed detection that SecurityPDF relies on. After the move, both test classes drop their private NewPdf and call the shared one. The only content change is the document tests' file name and text.